The base Operation class keeps the caller's WSDL build number in a protected field named `ae`. Nothing in the code explains the name, and it hides the fact that derived operations branch on it for version checks. The field should have a name that says what it holds, so the version logic is easier to read and maintain.

Operation takes a WSDL_BUILD_NUMBER_TYPE called `generic` in its constructor and stores it in the protected field `ae`. Execute passes `ae` to ValidateVersion before running Execute_Impl. Subclasses read the field as well. One compares it against Item10019 to refuse long polling. Another checks Item10023 and Item10024 to decide whether SCREEN_INFO_TYPE is accepted. Several constructors assign it directly, and one passes it by ref into GetLoginUserOperation. The name `ae` gives no clue to any of this. I want to rename it `_generic`, which matches the constructor parameter and the underscore style of `_sec`.

Because the field is protected, every derived operation that assigns it, compares it or passes it by ref has to be updated in the same step, or the build breaks. The ref argument still works after the rename because the field stays a field. No behaviour changes. A test only needs to confirm that the project compiles and that the existing version checks still accept and reject the same build numbers.